On the timeline, audio tracks, the main video, extra video tracks and overlay items should be resizable by dragging their edges, so start and end times can be trimmed directly instead of only through the side panels. Timing effects (pause, fast, slow) must stay non-resizable there. Right now the per-item timeline option describes moving, not resizing, so what editors can actually do does not match what they need.

Today every timeline block that MainWindow builds gets a named flag, AllowMove. It is true for audio tracks, the main video row built from _metadata.Duration, extra video tracks and overlay items, and false for timing effects. The capability we actually want to gate is edge-dragging to change duration, so the flag should say that. I'll rename the argument to AllowResize at each construction site and keep the same true/false split. Timing effects stay false, probably because their length comes from the effect itself. I'm renaming rather than adding a second flag next to AllowMove because keeping both would leave a half-used option and make it unclear which one the timeline control reads.

Other code has to follow. The timeline item record needs its parameter renamed, and the timeline control's pointer handling should read AllowResize to decide whether edge handles appear and whether a drag changes StartTime or EndTime. That still needs a look. Resizing should clamp so an item never gets a negative or zero length and the main video cannot run past its duration. A test should check that each kind of item gets the expected flag, and that an edge drag on an audio, video or overlay block updates its times while timing-effect blocks do not resize.